The shared empty bitmap that the company-logo default-logo wrapper uses as a "still on default" marker is named `DEF`. That name is cryptic and reads like a shouting constant, so anyone touching this class has to work out what it means. Give it a descriptive name that says it is the default-logo marker. Behavior must stay exactly the same.

Inside `DefaultLogoDifrentiator`, a static readonly `BitmapImage` named `DEF` is assigned to `_bitmap` in the constructor. The getter tests `DEF.Equals(_bitmap)` to decide whether to rebuild the default image, which it does on every read so it follows the current background theme (`BackgroundColor` compared against `BackgroundColorTheme.Dark`). The doc comment already says the image is only a marker compared by reference, but `DEF` itself tells the reader nothing. I'm renaming it to `DefaultLogoMarker`, which matches that comment and the usual PascalCase for static fields.

It is a private field, so the only uses are inside this nested class: the declaration, the constructor and the `Equals` check. I'll update all three and change nothing else. I'm not switching `Equals` to `ReferenceEquals` or touching the odd spelling of the class name, because both go beyond a pure rename. No new test is needed. The existing behavior to keep is that a fresh instance reports the theme-dependent default image, and that stays as it is.